Identifiers from different groups in the X99 board code all start at zero, so once they are passed around as plain integers, such as to the system-info lookup, an MSR read, a hardware-monitor register and a board info request cannot be told apart. Each group needs its own non-overlapping numeric range.

Today `MSRAddress`, `HW_5659x1_REG` and `MB_X99` are plain enums with default numbering. `MSR_IA32_PERF_STATUS`, `HW_MONITOR28` and `SYSTEMINFOR` are therefore all 0, and the later `HW_5659x1_REG` members count up 1, 2 and so on. The Z97 code now casts its `SYSTEMINFOR` members to int before calling `SystemInfor`, which suggests that lookup is moving to an int parameter. Once that happens, a bare 0 is ambiguous between groups. I give each group a distinct base: 19300000 for `MB_X99`, 19400000 for `HW_5659x1_REG` (the following members increment from there), and 19500000 for the MSR entry. I turn `MSRAddress` into a static class with a `const int` so it can be passed as an int without a cast. Keeping it as an enum would mean adding casts at every use.

I still need to check every X99 call site. Anything that declared a parameter or variable of type `MSRAddress` will no longer compile. Any array indexed by these enum values, or any code that relied on a value being 0, also breaks. Other boards' callers probably need the same int casts as Z97. A test should confirm that the three ranges never overlap and that a dispatch on an int value reaches the right branch for each group.